The inheritance test for the Authority tab never goes through the window. It builds an AccessRuleDGV by hand and calls its copy and restore methods straight away. That skips the checkbox, the questions the app asks the user, and the background work that actually applies the change. The same test also covers turning inheritance off with removal, so a failure there is hard to place. What I want is a test that acts like a user. It should pick the folder in the tree, untick and then re-tick the inheritance box, answer each question, and check the resulting entries. Removal should be covered by its own test.

The current test, Inheritance_OffWithCopy_OffWithRemove_AndOnAgain, creates an AccessRuleDGV for m_child and calls SetAccessRuleProtectionCopy directly. After that it calls SetAccessRuleProtectionNotProtect, and then it uses a second grid on m_file to call SetAccessRuleProtectionDelete. So it checks the grid's methods, but nothing the user touches. If the checkbox handler asks the wrong question, maps the answer to the wrong method, or never waits for the background job, this test still passes.

My plan is to drive the real window instead. A test subclass of the main form can expose the inheritance checkbox and let a test select a folder by clicking down the tree. It can also offer a wait that spins the message loop until a condition holds and the progress bar has gone. A PressInDialogs helper runs a timer that clicks the button with a given text on any modal form, so the questions get answered while the action runs. I could keep calling the grid directly and only assert the UI state, but that would leave the step I actually care about untested, which is the question leading to the chosen method.

The copy path is triggered by unchecking the box and answering with Messages.Message(1010). I then wait until new AccessRule(m_child, true).AreAccessRulesNotProtected is false and the box is enabled again. Re-checking the box is answered with MESSAGE_0000001009_OK, and this time I wait for protection to be lifted. The wait conditions matter. Protection changes before the grid reloads, so waiting for the box to be re-enabled (which the wait also tied to the progress bar being gone) keeps the next step from racing a reload that is still running. The assertions stay the same as before: the child ends up with two explicit entries, the file inherits two, and after restoring, the copies sit alongside the bracketed inherited entries.

The removal case moves to its own test, Inheritance_OffWithRemove_LeavesNoEntries. It still calls SetAccessRuleProtectionDelete on the file and expects no entries. It no longer depends on the child's state being left behind by the copy steps. The window is disposed in a using block so the tree and timers don't leak into the next test.